The rule for shrinking imported images (at most 300 px on the longer side, smaller images kept as they are) is written out separately in the general importer and in the .NET importer. I want both import paths to share one implementation so the rule cannot drift between them.

Right now the .NET importer's image-storing routine first handles the case that stores raw bytes with STORE_BYTES. Otherwise it builds a BitmapFrame from a MemoryStream over aImagen and chooses between STORE_IMAGE as is or ChangeImageSize to 300 by width or by height. The general cImportacion does the same from oAB3.Recurso, with the condition written the other way round. Today the two agree: "both sides ≤ 300" is the negation of "either side > 300". A square image larger than 300 px goes to the height branch in both. Even so, anyone changing the size limit would have to find both copies.

I'll move the logic into a Protected Shared helper on cImportacion that takes the blob, the ID and the bytes. The .NET class can probably reach it because it derives from that base; I still need to confirm that. The STORE_BYTES early exit stays where it is. Tests should cover 1200×800, 640×900, exactly 300×300 (left unchanged), a square larger than 300, and small images, checked through both importers.